The folder permission operations in this service (setting and getting account and group permissions, effective permissions, and the lists of users or user IDs with access) send their requests through the generic WCF call helper with only the service URL and method name. The binding chosen for the endpoint never reaches the helper. When the endpoint needs something other than the helper's default transport settings, these calls can fail or behave differently from the rest of the client. Every permission call should use the same binding that was resolved for its endpoint, as the other services' calls do.

Each public method in this service builds a fresh WCFCallInfo inside its WCFCall region. It sets ServiceUrl from realUrl, sets MethodName to the operation name as a string, sets ReturnType for the getters, fills a list of WCFCallParameterInfo in signature order, and hands everything to the helper. The methods involved are SetAccountPermission, SetGroupPermission, GetAccountPermission, GetAccountEffectivePermission, GetGroupPermission, GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess and GetAllEffectiveUsersIDsWithAccess. None of them says which binding to use. The helper has to pick one itself, probably a default, and that default may not match how the endpoint at realUrl is configured.

The root cause is that the request description is incomplete. The address is resolved and passed on, but its binding is not. The method already has a realBinding value available, probably resolved next to realUrl, and it simply never gets copied into the call info. Before I rely on that, I still need to check that realBinding is declared and in scope at every one of the ten call sites.

There are other ways to fix this. I could have the helper infer a binding from the URL, for example from its scheme. I could also route construction through a shared factory. I don't want inference, because the binding carries settings that the URL doesn't encode, and guessing would quietly diverge from the configuration. A factory would be a bigger restructuring than the problem needs. This file builds callInfo inline in each method, with a comment pattern that stresses keeping each block self-describing. The other services are moving the same way: Portal, PortalLock, APIService and the design hints code each add one assignment of their resolved binding at every call site, whatever their local variable is called (realBinding, b, usedBinding, actualBinding, finalBinding). So I'll assign callInfo.Binding = realBinding right after ServiceUrl in each of the ten methods. That keeps URL and binding visibly paired and matches the rest of the client.

I have three edge cases to think through. The first is what happens if realBinding can be null, for instance when no specific binding was resolved. I still need to look at whether the helper treats a null Binding as "use the default", so that the old behaviour is kept in that case. The second is the getters. ReturnType must still agree with the cast on each return line (FolderPermission, the Account array type, string[]), and setting the binding doesn't touch that. The third is the order of the parameter lists, which also stays exactly as it is. The void setters need the binding just as much as the getters do.

Any method here that builds a WCFCallInfo and is missed will keep the old behaviour, so I'll search this file for every construction rather than trust a count. I also need to confirm that WCFCallInfo exposes a settable Binding and that the helper actually applies it when it creates the channel. Without that, the assignments do nothing. Any other proxy in the project that builds call info the same way should get the same treatment, so I need to check the remaining services too.

A test should pin down that each of the ten operations passes the resolved binding to the helper unchanged. The easiest way is to capture the WCFCallInfo handed to it and assert that both ServiceUrl and Binding equal the resolved values. The test should also check that MethodName, ReturnType and the parameter list stay unchanged, so the fix can't quietly disturb the serialization contract.